Properties on a blueprint instance can get values meant for a different property. A saved entry like "maxHealth=5" also matches a property named "Health", because matching only checks whether the text appears anywhere. Instances serialized without any property section also fail to parse instead of just having no overrides. Both cases should load correctly.

When `BPInstance` applies stored overrides, it loops over `props` and picks a property if `nameAndValue.Contains(props[i].memberInfo.Name)`. A substring test is far too loose. "Health" matches inside "maxHealth=5", and "Speed" matches "SpeedBonus=2". The override can then be parsed against the wrong member through `FieldBase.Parse`. What I actually need is for the entry to begin with the member name, and for the name to end at a real boundary. So I check `StartsWith` using ordinal comparison. Then I accept the entry only if the string ends right there, or the next character is neither a letter, a digit nor '_'. That still lets "=" or whatever separator the format uses follow the name, without my assuming which one it is. A plain `StartsWith` alone would still let "Health" claim "HealthRegen=1".

Separately, `ParseProperties` reads `parsed[1]` without checking the length. An instance string with no property part throws. I'll set `propertiesToParse` to null in that case. The override loop probably already handles a null `propertiesToParse`, but that needs a look. Tests should cover three things: a prefix-colliding pair of members where each gets its own value, an exact-name entry, and parsing an instance that has no property section.